The bottom-bar network quality converters still compare against NetworkQualityType members named Better, Medium, Worse and Unmet. The enum now uses different names, so these converters need to use the current members. The text labels and icons should map the same way as before.

This converter turns a NetworkQualityType value into a Chinese label. 非常好 is the first branch, then 比较好 for Better, 一般 for Medium, 较差 for the next branch, 很差 for Worse and 不满足最低要求 for Unmet. Those four member names are the ones I need to replace, probably because the enum was reshaped to match the SDK's own quality levels. Better becomes Good, Medium becomes Poor, Worse becomes VeryBad and Unmet becomes Down. I keep each label string in the same slot so the user-facing text keeps its order. I leave the first branch and the 较差 branch as they are.

The icon converter next to this one has the same Better/Medium comparisons. It needs Good and Poor so that RoomNet2 and RoomNet3 stay with the same levels. I still need to check whether the middle member, the one between Poor and VeryBad, was renamed or removed. I also need to check how unknown values fall through. A test should run every enum member through both converters and pin the expected label and icon for each one.